The comments over the enum members in this file and its sibling enums still carry notes like "no file numbers them", "(a guess)" and "next after the highest". Those notes read as doubts about the values rather than as documentation. Reword the comments so they only say which consumers use each member, and leave every value as it is.

In this enum the comment groups still hedge. The group over Default = 13 says the values are "a guess". The 065 group says the Mic, PhoneVoIP and Tinnitus kinds have "no file numbers". The 096 Reports group over BluetoothStreaming = 11 and UniversalWatchSound = 12 says the same. A reader will take these as open doubts about the numbering, but the numbers are fixed and serialized code probably depends on them. The sibling enums for stimuli, couplers and device types have the same wording ("next number", "next after the highest") and need the same cleanup.

I am only touching comments. Every explicit value, every alias such as PhoneOffset = TelephoneOffsets, and the implicit increments after Default and Mic keep their current values, so behavior cannot change. I keep the consumer references (006, 039, 004, 054, 065, 096) because they tell a maintainer where each member is used. Nothing new needs a test. The existing tests that check enum values should still pass unchanged, and that is the only thing to confirm.